The add-in's global settings are not ready when the program starts. The version, the application, schema and profile folders, the SMTP config path, the add-in data and the list of saved import schemas have to be filled in before any window or test uses them. A fresh install has no schema or profile folders yet, and that must not cause a failure. The starter window, the import-schema window and the tests also need one shared place that holds the live ERP connection.

In `UstawieniaGlobalne`, `DaneDodatku` and `NazwySchematow` are declared without initializers. The folder paths are probably only set if some caller fills them first. So `FormStarter` reading `FolderProfili` and the tests deleting files under `FolderSchematow` depend on initialization order. I want a static constructor so the class is complete the first time it is touched, whoever touches it. `Wersja` comes from the assembly version. `FolderAplikacji` is `AppDomain.CurrentDomain.BaseDirectory` with any trailing separator trimmed and exactly one added back. That covers both forms of base directory, and `FolderSchematow` and `FolderProfili` stay safe to concatenate with a file name. I also create `DaneProgramu` and `ApiZenrilor` there.

`NazwySchematow` is built from the XML file names in the schema folder, without extensions. The folder only appears on first save, so a missing folder has to give an empty list, not an exception. The list is read once at type initialization, so the save code probably needs to add new names to it; that still needs a look. I add a public static `ERPHelper` of type `NormeTorCore`. Its lifetime is set by whoever calls `Uruchom` and `Zakoncz`, not by the constructor. Tests should check that the folder paths end with the separator, that the names carry no extension, and that a missing folder yields an empty list.